In the grid, cells that use the find editing control never get the library's key-press and focus handling, so typing in them behaves like a plain cell. Plain text cells also skip the lost-focus handling that find cells use. Both kinds of cell editor should be wired up consistently.

The editing-control-showing handler switches on a string that probably comes from the editing control's type name. The find branch tests for "FINDCONTROLEDITINGCONTROL", but the control it casts to is PLEditingControl. So that case probably never matches, and objFindControl_KeyPress and objFindControl_GotFocus are never attached. I'm changing the label to "PLEDITINGCONTROL" so it agrees with the cast. I still need to check how the switch key is built, for example whether it is upper-cased, so the new label really matches.

For DataGridViewTextBoxEditingControl I'm hooking LostFocus to objFindControl_LostFocus. The grid reuses editing controls, so I remove the handler before adding it, as the existing PreviewKeyDown and GotFocus wiring already does. This avoids stacking duplicate handlers each time a cell enters edit mode. I should also check that objFindControl_LostFocus works when its sender is a text box and not a PLEditingControl.

A test should confirm that editing a find cell fires the key-press and got-focus handlers. It should also confirm that entering and leaving a text cell several times runs the lost-focus handler only once per focus loss.